The general settings object exposes language and view mode through one overloaded accessor with an unclear short name. The same name reads the language, writes the language and writes the view mode, and only the argument type tells the three apart. In the display manager's startup, config reload and language switching, a reader cannot tell whether a call reads or writes, or which setting it touches. This makes the language-loading logic hard to review and easy to break. These calls should read plainly as language or view-mode reads and writes, and behaviour should stay exactly the same.

Today, `DisplayManager` calls `aro` on `Settings.GetGeneral()` in three ways. With no argument it returns a `SettingsBundle.Language`, which `ReloadConfig` compares with the loaded config's name and uses to build the config path. With a `Language` argument it sets the language: to English when loading fails, and to the requested value in `ChangeLanguage`. With a `ViewMode` argument it sets the view mode to `None` when `UseDefaults` is false. The view-mode getter has a different unclear name again, `dax`. So the same name covers two unrelated settings, and the C# overload rules pick the target quietly. Passing a value of the wrong type, or adding a cast, could send a call to the other setting without any error from the compiler.

I want to replace the overloads with separate accessors that say what they do: `GetLanguage`, `SetLanguage` and `SetViewMode`, plus `GetViewMode` in place of `dax`. I don't want to keep `aro` as a thin alias, because that leaves the ambiguity in place. Separate names also mean the compiler flags any call site I miss. The rename reaches beyond this file. `SettingsBundle`'s loader, `GetActiveDates`, `NeedsDigitConversion` and `NeedsTextReversal` all use these accessors. In the same pass the location setters become `SetCountry`, `SetProvince`, `SetCity`, `SetLatitude` and `SetLongitude`. Views that call other unclear or old helpers on `Settings` move to `NeedsTextReversal`, `NeedsDigitConversion` and `GetActiveDates().GetFirstDay()`. Any remaining callers elsewhere in the project still need a look.

Behaviour must not change. `ReloadConfig` still compares `GetLanguage().ToString()` with the config name and runs `ConvertConfigTexts` only for Arabic or Persian. On a load failure it still falls back to an empty `ConfigData` and English. `ChangeLanguage` still does nothing when the language is unchanged. Tests should pin down the following. Switching to Arabic or Persian converts the texts. A missing config file resets the language to English. Calling `ChangeLanguage` with the current language leaves the config untouched. Loading settings with `UseDefaults` false leaves the view mode at `None`.